The entity classes describe themselves with XML documentation blocks: a three-line summary wrapper around a one-line note on properties and methods, and a summary block just above the class for the type itself. Maintainers want these turned into plain line comments. Each note should keep its wording exactly, and the file-level description should sit at the very top of the file. Today the markup costs more space than the text it carries and is inconsistent with how the rest of the codebase is moving. The model classes should read more compactly, and no behaviour should change.

WorkOrder is the stored order or quote. Its header fields are flat, and its child lists and address are kept as text blobs. It carries about a dozen notes, each wrapped in a summary element. There is one above the class, plus notes on Type, RefOrder, the computed ContactName, MainPhoneNumber and VisibleSchedules properties, and on GetOrderNo, GetSubTotal, IsNewFollowUpOrder, IsCreatedQuote and CanReSchedule. Each single sentence spends three lines on markup. The class summary sits between the namespace declaration and the class, wrapped across two lines.

The goal is a formatting change only. Every note keeps its exact wording, and only the container changes from a documentation comment to an ordinary line comment. I'm doing the same across the sibling entity files and the extension helpers: ServiceHistoryRecord, OrdSts, the two form twins PDF and PDFObject, SessionInfo, Appointment and VeltenexExtensions. That way the model layer ends up with one style rather than a mix.

Each member note collapses to a single line comment in the exact spot the summary occupied. It stays directly above its member and, where there are attributes, above [Ignore, JsonIgnore] as before. The type-level description moves to the first line of the file, ahead of the using directives, rather than staying just above the class declaration. Leaving it above the class is the obvious alternative, since that is where the code puts it now. I'm choosing the top of the file because it then reads as a description of the file as a whole. It is also consistent with the other files in the set, which follow the same placement. Where a summary was wrapped across two lines, as with WorkOrder's class note and OrdSts's ShouldReloadOrderQuoteAfterUsingThisStatus note, I'm joining it into one line without rewording. Keeping the wording untouched matters most, because these notes encode facts other code relies on. Examples are the "SVC"/"QUO" meaning of Type and the DaysVisibleInPast cutoff of VisibleSchedules.

Some edge cases need care. The notes mention identifiers by name, such as Constants.OrderType, Constants.DaysVisibleInPast, Constants.SessionKey and Constants.PaymentCulture. In plain comments these are no longer cref-checked, which they weren't anyway since they were plain text inside summary. So nothing is lost there. Nothing in the executable lines changes: the expression-bodied properties, GetMainContact, GetSubTotal's decimal-to-double cast and the follow-up checks all stay as they are. Any tooling that reads XML docs, such as IntelliSense hover text or a generated documentation file, will stop showing these notes. If the project enables documentation-file generation with missing-comment warnings treated as errors, removing every summary could break the build. That project setting still needs a look before I finish.

Beyond the files listed, other entity and helper files probably carry the same summary pattern. I'll sweep them in the same pass so the convention is uniform. I'll also check that I don't accidentally reflow code or drop a blank line that separates members.

For verification, there is no behaviour to pin with a unit test. The existing tests around WorkOrder should pass unchanged, covering GetOrderNo returning AppStrings.New for an empty number, VisibleSchedules never being null, and the follow-up and created-quote predicates. The meaningful checks are that the solution still compiles cleanly and that no summary tags remain in the touched files. Comparing the comment text before and after, with whitespace normalised, should show that every sentence survived word for word.